Dialects that a candidate enters on the personal details page are saved only when the candidate record is first created. When an existing candidate edits the page, the dialect list is ignored, and on reload the page does not show the stored dialects. Dialects should save on every submit, for new and existing candidates alike, and reappear when the page loads. The test for this page should also cover dialects and the chosen work cities.

Both personal-info code-behinds read Request.Form["candidateDialects"] and call CandidateDBUtil.InsertCandidateDialects only inside the create path. One comment even says updates do not touch them. On load, the dialect rows are fetched, but nothing writes them into the candidateDialects hidden field. The browser builds the visible list from that field as "dialect***...", so the list comes up empty. I am moving the insert to the save handler, after the create-or-update branch, so it runs with candidate.Sid either way. Then, on load, I fill the hidden field by appending each row's "dialect" value plus "***". Whether InsertCandidateDialects replaces or adds to existing rows on a repeat save still needs a look.

In the test, I add a posted candidateDialects value of "Cantonese***" and assert that CandidateDialects holds "Cantonese" for the new sid. I also change hdSelectedprovinces to carry city sids, "9#Hangzhou***2#Shanghai***". Hangzhou's province is a different one, so the two do not collapse into a single province. The test keeps the existing check of two CandidateAspirationGeoMarket rows. It then checks that SelfProfiling/CandidateSummary.aspx shows "Hangzhou", which pins the chosen city on the summary rather than just a row count.